Two data block bugs need fixing. Reading an array start value only finds the first index of a member, so later indices such as "2" come back null. The computed block size for an array as the last member is also one element short, because "Array[0..9]" is counted as nine elements. Both must be correct for tools that read or size data blocks.

Today the array lookup in DataBlock goes to the first nested section and finds the member. It then checks only the first Data:StartValue under that member. If that value's Path attribute is not the requested index, it returns null. So a start value for "Areas" index "2" can never be found, even though ArraySetPoint writes one. The fix is to loop over every StartValue node, match on the Path attribute, and return null only when none matches. The size calculation has a similar flaw. It takes only the text between ".." and "]" and multiplies PaddedSize by that upper bound, which treats the bound as a count. The count I want is upper − lower + 1, with the lower bound parsed from between "[" and "..". That also covers arrays that don't start at 0.

In the tests, I'll set and read back a start value at index 2. I'll also correct the expected sizes. The Bytes member sits at bit 32 with 8 bits per element, so it now gives 14 bytes, and 24 after resizing to 0..19. The comment in the code should match the new arithmetic.